When the marble reforms after hitting a hazard, the reform sound keeps restarting instead of playing once. It should play exactly once per reform, and not at all after a DeathCollider. The marble's floor check for saving a safe spot also probes the wrong point.

The block that sets up the reform plays reformSound with no guard. Every pass through it reassigns audio.clip and calls audio.Play(), so the sound probably restarts each frame while reforming and never finishes cleanly. I'll wrap that playback in a check on !spawnTested && reformTimer == 0. That limits it to the start of a reform. It also skips the case where spawnTested is already set, which I expect covers the DeathCollider path. I prefer gating on existing state over adding a new "played" flag, because that flag would need resetting in every path that ends a reform.

Separately, the second Linecast in the safe-spot floor check goes to (1,-1,-1). That puts a sideways x offset into what should be a probe down and back, so I'll change it to (0,-1,-1). The marble test should assign reformSound and assert how often it plays: zero times for "DeathCollider" and exactly once for the other hazards.